The ammo building takes the player's grey tags straight out of his wallet. The player's attachable stack holds nothing that matches them. I want that stack to be the player's grey tags, one item per tag, so the building can draw from it like any other stack and stay in step with the wallet.

Today `PlayerAttachableStack` is a plain `CollectableStack` created once and unrelated to `PlayerCurrency`. The ammo handler works around it. It checks `GetCurrency(DOG_TAG_GREY)`, calls `SpendCurrency` itself, and flies the tag from `playerUnit.transform`. I want the handler to treat the player as a production stack, so the player's stack has to represent the wallet.

I'll make the property a `CurrencyStack` over `PlayerCurrency`, using `DOG_TAG_GREY` with source `AMMO_PRODUCER` and anchored at `PlayerController.PlayerAttachableStackRoot`. I'll build it on each access rather than storing a second collection. That way its count is always the live wallet amount and there is no copy that can drift.

Destroying an item spends one tag. Drawing an item starts the flight from the stack root instead of the unit's transform.

The interface declaration has to change to `CurrencyStack`. Any other caller that used the old `CollectableStack` API still needs a look.

A test should pin down three things:
- Each draw lowers the wallet's grey tags by exactly one.
- A single-combat building deactivates when the wallet is empty.
- Drawing stops once the building's paid tags reach its level's capacity.

What happens on a multi-combat draw with zero tags still needs checking.